In the SoundManager wrapper, the three-argument branch of the PlayEffectSound binding uses locals with a stray "2" suffix (soundManager2, name2). This is harder to read and inconsistent with other branches. The names should be plain, and behaviour must not change.

When Lua passes three arguments, the wrapper fetches the SoundManager at stack index 1 with CheckObject, the sound name at index 2 with CheckString, and a LuaFunction at index 3 with CheckLuaFunction. It then calls PlayEffectSound(name, luaFunc) and sets result to 0. The first two locals are named soundManager2 and name2. The "2" suffix carries no meaning. It makes the branch look as if it differs from a sibling branch in some way, when it does not. I plan to rename them to soundManager and name. The other wrappers with the same stray "2" suffix, LoadingGlobal and WarnBoxPanel, get the same treatment.

Before renaming, I need to confirm that no other local named soundManager or name is in scope in this method where the rename would clash. Because each else-if branch has its own block, a same-named local in a separate sibling branch is fine. A clash would only come from an enclosing scope, so that still needs a look. This is a pure rename. Argument order, the checks and the return value all stay the same. Existing calls to PlayEffectSound with a name and a callback should behave exactly as before, and a non-function third argument should still raise the same Lua error.